The report viewer opens the report file for reading in several places, and sometimes it is already open elsewhere. On Mono the second read-only open fails because the run-time locks the file against every other open. VB6 lets a file opened For Input without a Lock clause be opened For Input again, and the viewer should behave that way.

In frmVisualizacaoRelatorio, the page loader opens glfNomeArquivo through FileOpen6 with OpenMode.Input, OpenAccess.Read and OpenShare.Shared. It then seeks to position 1 and scans. The other read paths in the form do the same: the text renderer, the page counter and the search. The VB6 statement these calls mirror is probably a plain Open ... For Input with no Lock clause, so OpenShare.Shared is a guess at the sharing mode, not the real one. On Mono, the run-time locks these read opens against every other open. To get the VB6 rule in one place, I make FileOpen6 turn OpenShare.Default into OpenShare.LockWrite when the mode is Input.

Each call site then passes OpenShare.Default, which means "no Lock clause". That lets any later FileOpen6 call get the same behaviour for free. An explicit share mode passed by a caller is still honoured. Other modes with Default are left alone. A test should open the same file For Input twice through FileOpen6 and expect both opens to succeed. It should also check that a write open is refused while the read is held.